The FTP account cache code no longer matches the lazily loaded collection wrapper it holds in `ftpAccountList`. It still uses `IsLoaded` and `Value`, which the wrapper no longer exposes. Resorting and fetching account lists need to work again against the wrapper's current surface, so this code builds and behaves as before.

Today the resort path checks `ftpAccountList.IsLoaded` and then sorts `ftpAccountList.Value` by column 1 ascending. The read path calls `LoadCache()` when needed and clones `Value`, filtering out accounts with an `InternalOwnerID` unless `includeInternalAccounts` is set. The wrapper type has moved to exposing its collection as `EntityCollection`. Other parts of the codebase are being renamed in the same pass, such as wizard events and grid methods. So I am adapting calls rather than redesigning the cache.

I will gate the sort on `EntityCollection != null` and sort and clone `EntityCollection` directly. The null check is an unloaded state, so I need to confirm the wrapper leaves the property null until it loads. The clone path reads `EntityCollection` without a null check, as it read `Value` before. That relies on `LoadCache()` having populated it, which is also worth a look. The locking and `resortNeeded` reset stay as they are. A test should cover two cases: a resort before loading is a no-op, and fetching returns a sorted clone that respects `includeInternalAccounts`.